Settings backup and restore currently skip per-profile data. When a user exports a backup, each profile's favourites and watch progress are not written. When a backup is imported, those entries are not restored either. Someone who moves to a new machine or restores after a reset loses every profile's favourites and resume positions. The backup should carry that per-profile data both ways.

The export loop and the import loop both walk the fixed `BackupFiles` array. That array holds only shared names such as "resume.json", "hidden.json" and "stats.json". Per-profile files are named with a profile id, like favorites-<id>.json and resume-<id>.json. Their names aren't known ahead of time, so no fixed list can cover them and they are silently dropped. I'll add a helper that yields `BackupFiles` plus any names from a given sequence that match the pattern ^(favorites|resume)-\w+\.json$. Export feeds it the file names found in `Store.Root`. Import feeds it the property names in the backup JSON. Either way, only per-profile names already present are considered.

I prefer this to enumerating profiles from a profile store. It needs no lookup and works even if a profile record is missing. The anchored regex keeps unrelated files out, and \w stops a path separator getting into a name. Older backups without profile keys still restore the base files as before. Tests should check that exported JSON includes the per-profile keys, that import restores them, and that a non-matching file is left out.